When the expected tag list is empty, the count label divides by zero and the percentage comes out non-finite before the cast, so the shown value is garbage. It should read 0%. Also, stopping a scan re-shows the found entries but leaves them marked found. They should come back unmarked so the next pass starts clean.

TagCount computes the percentage as 100 * FoundTagCount cast to double, divided by cantidadTotalBuscada, rounded and cast to int. When cantidadTotalBuscada is zero that yields NaN or infinity, and the int cast of that value is meaningless. The simplest honest display is 0%, so I guard the division with a zero check rather than clamping afterwards. The label keeps the same "% (found/total)" format. A sibling view has the identical expression and needs the same guard. I think its removal path also has to drop the article from epcToArticulo when its expected quantity reaches zero.

In DetenerEscaneo, items with FueEncontrado get their TagDataCell added back, but the flag stays true. The next pass probably treats them as already found, or re-adds them twice on a later stop. Clearing FueEncontrado in the same loop that restores the cell makes each pass independent. Tests should pin down three things: "0% (0/0)" for an empty list, that found items are unmarked and shown after stopping, and that a second stop does not duplicate cells.